The book create/update/clear test never checks that updating an existing book rebuilds views that have gone missing. A user whose database lacks a view such as vstocklist should get it back after an update. Without a test, a regression in the update path could go unnoticed.

Right now the test creates the lrcore book, opens it, and inserts a storeinfo row. It then runs Core.UpdateBookE and only checks that it returns 0 and that the data survived, before it clears the book. Nothing confirms that the update restores schema objects. Views are the likely casualty: if a view is missing, a check that only asks whether the update returned 0 still passes.

I plan to drop vstocklist before calling UpdateBookE and then query it afterwards with SQL.SQLQuery. Querying the view is a direct proof that it exists again and compiles against the current tables. That beats checking a system catalogue, which would depend on the dialect. SQLQuery needs a DataTable by ref, so I declare one as null up front. The drop needs an assertion of its own. Otherwise a failure there would leave the view in place and the later query would prove nothing. The storeinfo row check stays, so the test still shows that the update keeps data while restoring the view.